When a JPRES SVG figure is converted, the result carries both the uploaded PNG and, optionally, a recognised native shape, plus pixel sizes and a cropped flag. Every caller has to work out which one to use. The conversion should produce one clear outcome: the native shape when one is recognised, otherwise the raster placed at its visible box.

Today `ConvertAsync` encodes and uploads the bitmap, then returns a `JpresSvgResult` that holds the key, `final.Width`/`final.Height`, normalised `ElementBounds` with `bounds.Rotation`, a flag that is true whenever `final` is not the whole canvas, and `native?.Result` as a trailing field. Each consumer has to check that trailing field and otherwise work from the raster data. That pushes the same decision into every call site and makes it easy to place the raster when a shape was recognised. I want the converter to decide once. If `native?.Result` is non-null, I return that shape as is. Otherwise I return a raster-only result with just the key and the normalised visible-box bounds. The pixel size and the cropped flag go away, because the bounds already encode the crop.

This turns `JpresSvgResult` into a common base for the two outcomes. The parser's call sites, including `BuildSvgElement`, probably have to branch on the concrete type. I will also look at the renamed options there, such as `preferNativeFigure` and `objectOpacity`, to confirm they match the converter's new signature. The upload still happens before this decision. Tests should pin down three things: a recognised figure comes back as its shape, an unrecognised one comes back as a raster with `Left/CanvasWidth`-style fractions and the original rotation, and the XML and format failure paths still return null.